Two readers in this file read samples in blocks of a hard-coded 5000 frames, separately from the block size the writers use. The readers should take their block size from the same shared setting as the writers, so the two cannot drift apart. The redundant double cast should also go.

Both sample loops cut the input into blocks with Math.Min(start + 5000, ...). One runs over frames and the other over count. Each block is first checked with EnsureAvailable and then read into per-channel buffers. The size 5000 is a bare literal. FormatWriterBase already exposes a kChunkSize constant, and probably the writers block on it, so these readers duplicate that value by hand. I will replace both literals with FormatWriterBase.kChunkSize and keep the loop bounds and the EnsureAvailable checks as they are. That is better than a new local constant here, which would just be one more copy of the number. The nearby comment describes progress points for a particular block size. I need to check whether kChunkSize actually equals 5000, or that comment and any progress expectations may go stale.

While I am here, I will drop the cast on r.ReadDouble(), since it already returns a double. That part does not change behaviour. A test should read a file longer than one block and check that the samples and the progress callbacks match chunk boundaries at kChunkSize. It should also check that a truncated file still throws EndOfStreamException before any partial block is written.